Extension code reaches the owner's configuration store through a cryptic two-letter member, `nd`, which says nothing about what it holds. I want this store exposed under the readable name `Configuration` across the SDK, so extension authors can see that they are adding and reading configuration items. Behaviour should not change.

In this extension, the attribute setup loops over `getSlotCount()` and registers one string per slot through `getOwner().nd.addString`, using `ioText(i)` and `ioLabel(i)`. When it builds the available values and `fromDevice` is false, it reads each name back with `nd.getString`, trims it, and falls back to `defaultNames` when the result is empty. The logic is fine. The problem is only the name: `nd` is unclear, and the `CPLLCConfiguration` summary has to explain what sits behind it.

I will rename the member on `ICPLLCOwner` to `Configuration` outright. I could keep `nd` as an obsolete forwarding alias, but that keeps the cryptic name alive, and the compiler will point me to every call site in the UI elements and the camera device, though not to the summary comment. The test host's owner probably already has its own member named `Configuration`, so that one needs a new name such as `ConfigurationController`. Existing tests should pin that slot names still round-trip, trimmed, with the default-name fallback working.